The letter-based food reservation actions in the Reservation area's controllers are hard to read and maintain. They compare reservation group types against bare numbers, such as 2 for letter requests. They fill placeholder person and contract values with -2 and -1. Loop variables have misleading names, temporaries exist only to be passed on once, and the repository used for bulk inserts has a cryptic field name. I want this code cleaned up so the intent is obvious, in line with the other reservation controllers being tidied the same way. Behaviour must stay exactly as it is today.

Right now the letter reservation actions start by checking whether the user has a leftover temporary group with Type == 2. If so, they delete its reservations and then the group. Both the check and the fetch use the literal 2. When a new group is built, Type is set to 2 as well. Reading this, nobody can tell that 2 means "letter" without digging elsewhere. Other controllers use different numbers, for example 5 for delayed requests, so mixing these up would be easy.

The loop that builds reservations walks the form keys starting with "MealN". It calls each key `type`, but the key really encodes a meal id after a dash, and its form value is a count. So `type`, `typeCountString` and `typeCount` mislead: there is no "type" here. I will rename them to `key` and `mealCount`, and read the count straight from Request.Form[key] without the extra string variable. For each count the loop creates reservations with Person = -2 and Contract = -1. These are sentinels meaning "no real person/contract yet". The project already has enum-like constants for them, and a sibling letter controller uses Contract.Unavailable. So I will write (int)Classes.Person.Unavailable and (int)Classes.Contract.Unavailable. I need to confirm those enum members have exactly the values -2 and -1. If they don't, this becomes a behaviour change rather than a cleanup. The same applies to TblReservationGroupType.Letter being 2.

I am choosing a casted enum over a local const. The enum reads naturally in LINQ predicates, and it can be shared with the other controllers that need Delayed and similar values. The cast to int keeps the Entity Framework expression translatable, because Type is stored as an int column. Comparing against the enum without a cast would either fail to compile or need a column type change, and that is out of scope.

In the error branch, when a meal has no default food program for a date, the message is formatted with the Persian date and the meal title. I will inline MealTitle(meal) and drop the fully qualified MD.PersianDateTime prefix. The short name only resolves if the file has a using for that namespace, so I need to check or add it. Otherwise the message text stays the same.

The bulk insert currently goes through a field called `_e`. I am renaming it to `_reservationRepository` so the call says what it does. The field declaration and constructor assignment live in the shared partial controller, so that rename has to land there too. So does every other use, including the other letter controller that also calls InsertRangeSync. The second action in this file has the same temp-group cleanup block, so it gets the same enum replacement.

Since nothing should behave differently, a test should pin down the current outputs. Posting MealN-x counts should produce the same number of reservations with person -2 and contract -1. A leftover temp letter group of type 2 should be removed. A missing default program for a non-zero meal should return the same error JSON. Meal 0 should still insert with Food 0 even when no program exists. The success message should still report listAdd.Count().